On the ReadFilter page, a statement typed into the custom SQL box runs on the same connection the page uses for everything else, so a DELETE or UPDATE typed there really changes the Players data. When a typed statement fails against Access, the database file also stays open. Typed statements should only be able to read, a failing one must release the file, and both databases should be covered by tests.

Right now, when radCustom is checked, the page puts txtSql.Text into cmd.CommandText and runs it on the connection it already has, whatever that statement does. The catch block shows lblError and writes the exception into txtMessage, but it never closes cmd.Connection, so after an Access failure the handle on database1.accdb probably stays open until something else cleans it up. I'd rather not try to spot and reject write statements by inspecting the SQL text. That is fragile, and the database can enforce it. For the custom case I'll point the connection at a read-only connection string picked from rblDB.SelectedValue. Those connection string entries still need adding to the configuration, and I'll close the connection in the catch, as the ActionQueries handlers also do now.

The existing test only posts radCustom and never picks a database, so it covers a single backend. I'll turn it into a theory over "SQLServer" and "Access", posting rblDB each time. After the bad Playerz query it should assert, via Site.OpenHandles, that nothing holds database1.accdb open. Then it should post a DELETE for Hill and expect lblError to be set. Finally it runs a plain SELECT to confirm Hill is still in gvPlayers, which proves the refused statement changed nothing.